The XML page reader sets very different properties through same-named overloads that differ only by argument type. A block's kind and style each take either a number or a yes/no value, and document nodes, records and flag holders use one generic assign call for both a number and a switch. Which property gets written depends only on whether the text was converted to an integer or a boolean. That is easy to misread and easy to break silently. Each of these setters should say plainly which property it writes, with behaviour unchanged.

In the page XML helper, each reader pulls a string with ReadNodeValue, converts it, and hands it to a setter. For blocks, the kind attribute read under ReadsKind goes through Convert.ToInt32 into SetKind. Later, in the branch that also handles locked and layer, another attribute goes through Convert.ToBoolean into SetKind as well. Style works the same way. For document nodes and flag holders, the number and the switch both go into Assign, once with an Int32 and once with a Boolean. Records use Assign for a flag (Boolean) and for a code (Int32). The compiler picks the overload from the conversion call, so the attribute name and the target property are tied together only by the type of a Convert call.

That is the real problem. If someone changes Convert.ToInt32 to Convert.ToBoolean, or the reverse, the code still compiles and quietly writes a different property. A reader also can't tell from SetKind(…) whether the number or the switch is being set without looking at the argument. Assign is worse, because nothing about it hints at which field is meant. I want names that carry the meaning: a number and a switch variant for kind and style, SetNumber and SetSwitchedOn for document nodes and flag holders, and SetFlag and SetCode for records.

I could leave the overloads and add comments, or wrap the calls in typed helpers inside this file. But the ambiguity lives on the target types, and comments don't stop a wrong conversion from compiling. Renaming at the source means any call that passes the wrong kind of value fails to build. I'll rename on the types themselves rather than add aliases next to the old overloads. If the old names stay, call sites elsewhere keep compiling against the ambiguous form and the problem never really goes away.

Behaviour has to stay identical. Every attribute key, default value and conversion stays as it is. Only the method name at each call site changes, and each new name must map to the overload that the old argument type used to select. The easy place to slip is the block branch near locked and layer. There, the defaults come from block.GetKind().ToString() and block.GetStyle().ToString(), and the results feed the switch setters. I keep that pairing exactly as it is, but the getter used for the default probably deserves a look afterwards, since it's unclear whether it returns the switch or the number. The same goes for the two ReadsKind/ReadsStyle paths, one defaulting to IdGenerator.Next() or the current system mode and one to an empty string or the current system mode. Both must go to the number setters.

Other files need the matching change. The block type, the document node type, the record type and the flags holder type each have to expose the new names and drop the old overloads. Every other caller across the project has to be updated too. That probably includes the matching XML writer and anything that copies these objects. The compiler will find the leftovers once the overloads are gone.

For tests, I'd round-trip a page XML sample through the reader and check each property on its own. The kind and style numbers and switches should land in separate fields, the document node's number and switch should both be set, and a record's flag and code should both be set. The values should match what the old code produced for the same input, including the defaults when attributes are missing.